The value tracking delegate descriptor refers to the groups combo box as JetBrains.Application.UI.Actions.ActionComboBox. Alongside other files that move ActionComboBox into the action bar namespace, that fully qualified name probably no longer resolves, and the file also carries using directives for namespaces it no longer needs. The goal is for the value tracking view to compile against the relocated combo box type with a clean set of imports.

Today ValueTrackingDelegateDescriptor holds a myGroupsCombo field whose type is written fully qualified as JetBrains.Application.UI.Actions.ActionComboBox. The type is now probably reached as JetBrains.Application.UI.ActionSystem.ActionBar.ActionComboBox, so the field's declared type has to follow it. I keep the qualification in full rather than adding a using for the ActionBar namespace. The file still imports JetBrains.Application.UI.Actions, and an extra import could make the short name ambiguous with whatever still lives there. I still need to check every place the field is assigned or used, so the new type's API matches what the descriptor calls on it.

While I am in the file, I drop the using directives that no longer earn their place: JetBrains.Application.UI.ValueAnnotations, the TreeModels.Components namespace, and the two Features.Inspections.ValueTracking namespaces, Impl and Presentation. A sibling value tracking file gets a wider trim, keeping only JetBrains.Lifetimes. Before dropping each one, I confirm nothing else in the file resolves through it, because a wrongly removed import only shows up as a compile error. A build of the project is the real check, along with opening the value tracking view and seeing that the groups combo appears and still switches grouping.